Several UI tests close or confirm popups by calling handler methods like OnClose or OnConfirmClick directly. That bypasses the actual buttons, so broken button wiring would go unnoticed. The tests should press the real buttons the way a player would.

In this equip test class, the forge path dismisses the material hint popup by calling GetEquipMaterialHintWindow.OnClose(). The shared message helper confirms by calling MessageWindow.OnConfirmClick(). Neither call goes through the button. If the closeButton or confirm button were unbound or inactive, the tests would still pass. Elsewhere the tests already drive taps with GameSession.Tap by child name, so I'll reuse that for the hint window's "closeButton".

For MessageWindow the confirm button's name probably differs between layouts, so I'll route confirms through a GameSession.Confirm helper instead of hardcoding a name at each call site. The same pattern appears across the Partner, League, Vip, Kacha, Treasure, Chat, Home, AngelEye and Account tests, so those need the same swap. Each test should still show the popup closing or the confirm taking effect, for example forgeLv staying 0 after the hint is dismissed.